When a single launch argument carries a print-job URL followed by proxy options, such as "-proxyuri:" and "-proxyport:", the job isn't fetched through that proxy. The proxy settings should be saved first, and then only the bare job URL should be fetched through them.

Today, when there is exactly one argument, the program splits it on '-' and walks the parts. As soon as it meets the URL-scheme part, it immediately calls processUrlScheme (or ProcessWebPrintJob in the other client) with the whole original argument. So the job is fetched before any later proxy parts have been written to the ini file. The full string, proxy suffix included, is also treated as the URL. That is why only the ordering with the proxy options placed before the URL works.

I plan to remember the URL during the loop and act on it after the loop, once every proxy setting has been stored. To get the bare URL, I will cut the original argument at the first proxy or credential marker, keeping segment [0]. Splitting on plain '-' would break any URL that contains hyphens, which is why I split on the full markers instead. Both clients need the same change. The test should cover an argument with the URL first and the proxy after it. It should check that the printed output arrives and that the proxy received a request for the bare URL, with no suffix attached.